Once a field on a form has an error frame and message painted beside it, the mark stays even after the user corrects the value. For example, an SSN/EIN typed as "12345" and then fixed to "123-45-6789" still looks wrong. Fixed fields should lose their error mark on the next error refresh. Fields that are still in error, such as a required field left empty, should keep theirs.

Both showErrors overloads walk the errors table and call showErrorMessage for each entry. showErrorMessage paints the text and a frame in errorforeground straight onto the parent's Graphics. Nothing records what was painted, so once an entry leaves the table nothing ever erases its mark. It lingers until some unrelated repaint of the parent happens to wipe it. Repainting the whole parent on every refresh would also wipe the errors that are still valid and cause flicker, so I want to clear only what is stale.

I'll keep a record in a new Properties, errorcomp, mapping each painted component to the message drawn for it. It is created in the applet constructor and filled in showErrorMessage. Both showErrors overloads first call clearShownErrors. For each recorded component, it compares the stored message with the table entry under the component's name. On a mismatch it drops the record and calls clearErrorMessage with the old text. A field whose message changed gets cleared and then repainted with the new one. Matching entries are left alone and then drawn again.

The test should confirm that the corrected einCOID frame returns to the background colour while the empty rCOCITY keeps errorforeground.